The watch-history page needs more from the server's history list. Each entry comes back with only an id and a name, so the page cannot show the cover, link to the album, resume from the right spot, or sort by time. Several other response classes also declare field types that differ from what the server sends, so those values are lost or parsed wrongly. History and these cards should be fully populated from the server.

The history entry type inside the history record currently declares only `id` and `videoName`. The new history square builds its stored record from the server's list item (`item.v`) and reads `albumId`, `videoImageUrl`, `videoPlayTime` and `addtime`. So the entry class needs those four fields, with names matching the JSON keys: `albumId` and `addtime` as long, and play time as int, in seconds. While here, I'm lining up other field types with the payloads. `episodesNum` becomes a string in both classes that carry it. `entityID` becomes an int in the card item and in `EntranceGroupItem`. `diffSeason` and `diffDub` in `VrSuperIdCategory` become lists of long. The recommendation response with `bucket`, `area` and `eventId` carries its `data` as `ContentsCardItem`, not `RecommendBriefInfo`.

These classes are plain `[Serializable]` DTOs, so fixing the declared types is the direct fix. Converting the values after parsing would not work, because a wrong type probably loses the value before any conversion can run. Changing the types does ripple outward. Any code that does arithmetic on `episodesNum`, stores `entityID` in a long, or reads `RecommendBriefInfo` members from `data` still needs a look. Narrowing `entityID` to int assumes the server's values fit in an int, which I should confirm. Tests should deserialize sample payloads for each class and check that the history fields, the episode count string and the id lists come through intact.